When a client network tunnel drops from "up" to "dropped" or "server", the tray balloon can show an empty body if the reported error is an empty string rather than missing. Users should always see a meaningful message, falling back to the "reconnecting" text whenever no real error is given.

The drop balloon in ClientNetTray uses the null-coalescing operator on e.Error, so the localized "tunnels.clientNet.tray.reconnecting" text only appears when Error is null. If whatever raises the state-change event sets Error to an empty string, the balloon shows the title and nothing under it. Whether an empty string actually arrives this way still needs a look at the event producer, but guarding here is cheap and covers both cases. I'll use string.IsNullOrEmpty on e.Error to choose between the fallback and the error. IsNullOrWhiteSpace would also catch blank spaces. I'm staying with the narrower check so that any non-empty error text is still shown exactly as given.

Nothing else changes. The title, the 6000 ms timeout and the warning icon stay the same, and so does the "back up" balloon path. A test, if the tray logic can be exercised, should show that the fallback text appears for both a null and an empty Error on an up-to-dropped transition, and that a real error string is passed through unchanged.